Two things go wrong in directory sync. First, if a group is renamed in the directory, the app's stored copy is treated as missing and deleted when missing groups are removed, even though it is the same group. Delta sync also fails to match the renamed group, so it gets added again instead of updated. Second, if the app store holds two users with the same username, delta sync fails outright, while a full sync copes. Renamed groups should be kept and updated, and delta sync should tolerate duplicate usernames the way a full sync does.

In the group delta path, the code builds the set of changed directory groups from their Name. It narrows the store groups by that name, then keys the dictionary by Id, and Id is what matching uses later. If a group was renamed in the directory, the stored row still has the old name. It gets filtered out before matching, no Id match is found, and ProcessGroupsInBatches treats it as new, so delta.GroupsAdded rises and the stored CreatedDate is probably lost. HandleMissingGroups has the same mismatch: it decides what to delete by Name, so a renamed group counts as missing and is deleted while its Id is still live. My fix is to key both places on Id, the same key the matching uses. I am not going to add name-based fallback matching. Id is the stable identity, and mixing keys is exactly what causes the bug.

On the user side, existingUserDict is built with ToDictionary keyed by GetUserName. When two store users share a username, this throws a duplicate key exception and the whole delta sync fails. To match full sync, I group by username and take the first of each group. That matches the full sync behaviour rather than inventing a new rule. I still need to check that the full sync path really does take the first.

The test should seed a group that has the Sales Id but the name "Old Sales" and a fixed CreatedDate, plus two store users named SeedUser, with DeleteMissingGroups turned on. A full sync must succeed with zero groups deleted and keep the Id. After re-seeding the renamed row, changing a user and the group, and running a delta sync, the result must succeed with zero groups added and one updated. The stored CreatedDate must also be unchanged.